The designer-generated layout for the repertorium action control still uses the default names tabControl1, panel1, label1 and label2. The rest of the control uses descriptive Polish names such as analizaDataDTP and analizaUslugodawcaCB, so these four stand out. They make the code hard to read and make it easy to confuse one label with another when working on the "Analiza" tab. These controls should get meaningful names that say what each one holds. The layout, the texts and the behaviour must stay exactly as they are now.

The control's InitializeComponent builds a top-level TabControl called tabControl1. It sits inside ContentPanel and holds two pages, krTrescCzynnosciTabPage and analizaTabPage. On the analysis page there is a Panel called panel1, located at (94, 1) and 533 by 22 in size. That panel holds analizaUslugodawcaCB, analizaDataDTP and two labels. label2 shows "w dniu" at (275, 5). label1 shows "Analizę sporządził" at (4, 5). Everything else nearby already has a descriptive name, so these four defaults are the only ones left.

Nothing is broken at runtime. The need is readability. When I open the analysis tab code, label1 and label2 tell me nothing, and the numbering only follows their order on screen. I want names that follow the pattern already in the file: the section prefix, then the role, then the control type. So tabControl1 becomes czynnoscTabControl, because it is the tab control for the action (czynność) as a whole. panel1 becomes analizaPanel. label2 becomes analizaDataLabel, since it labels the date picker. label1 becomes analizaUslugodawcaLabel, since it sits next to the service-provider combo.

I could rename them through the Visual Studio designer, which rewrites the designer code for me. Or I could edit the designer code by hand. Either way, the result has to be the same consistent set of edits. Each name appears in the field declaration, the instantiation, the Controls.Add calls on the parent, the property block, and the section comment, and the tab control and the panel also appear in the SuspendLayout and ResumeLayout calls. I also want each control's Name property string to match its new field name. The designer does that itself, and leaving the old strings would make the designer and the code disagree. The Name strings change, but location, size, TabIndex, Anchor and Text must stay exactly as they are.

I need to watch a few things. First, any code outside InitializeComponent that refers to tabControl1, panel1, label1 or label2 would stop compiling. The rest of the class, and any partial class file, still needs a search for those names. This matters most for tabControl1, because code might switch tabs through it, for example with SelectedIndex or SelectedTab. Second, any code that looks controls up by their Name string, such as Controls.Find or Controls["tabControl1"], would now quietly fail to find them. I need to grep for the old names as string literals too. Third, if there is a .resx file for this control, it might hold entries keyed by the old names. That also needs a look, though localized resources would probably be keyed by the field name only if Localizable is turned on.

The order of the Controls.Add calls and the ResumeLayout and PerformLayout calls stays exactly the same. Only the identifiers change. That keeps z-order, docking and layout identical, and the panel still calls PerformLayout after ResumeLayout, as it does now.

For checking, a compile catches any stale reference to the old fields. Beyond that, the thing a test should pin down is that the visible form is unchanged. The analysis tab should still show "Analizę sporządził", then the combo, then "w dniu", then the date picker, in the same places. The tab control should still start on the first page, since SelectedIndex is 0. It is also worth confirming that the designer reopens the control cleanly, with the new names showing in the Properties window.